The optimistic-concurrency check that compares a row's ModifyDate with the date the client loaded is unreliable. The date is written into the SQL text in a format that depends on the app's culture and the server's date settings. It can fail or compare wrongly depending on locale. It should behave the same on any client culture and any SQL Server language.

The check builds a query with string.Format and puts modifiedDate into it as a literal. The format string is "yyyy-MM-dd HH:mm:ss.fff tt", which mixes a 24-hour hour with an AM/PM designator. Because it runs under the current culture, the time separator and the tt text follow the client's locale. On some cultures tt is empty or a localized word, and SQL Server probably rejects that. Even when it parses, SQL Server reads "yyyy-MM-dd hh:mm:ss" for datetime according to the session's DATEFORMAT/language. Under a ydm setting, month and day can swap, so a changed row is missed or an unchanged row counts as changed.

I am switching to the ISO 8601 form "yyyy-MM-dd'T'HH:mm:ss.fff" with InvariantCulture. SQL Server reads that form the same way regardless of language, and it drops the AM/PM text. Passing the date as a real parameter would be cleaner, but the same format call also puts in the table and column names. Keeping one format call is the smaller change. The fff milliseconds still round to datetime's precision, as before. A test should run the check under a non-English culture and a dmy/ydm session. It should confirm that a newer ModifyDate raises DBConcurrencyException, and that an equal or NULL ModifyDate does not.